The routine that builds the normal-distribution chart buckets from the over, pass and under limits is hard to follow. Its local variable names do not say what they hold. One holds the larger of the two deviations from the pass value, and another holds the width of one chart step. Neither name suggests this, which makes the bucket arithmetic and the small-deviation fallback easy to misread. Related limit-handling code has the same problem with misleading local names. I want names that describe the values, with the chart boundaries and view ranges exactly as they are today.

The method returns early if any of OverRangeInt, PassRangeInt or UnderRangeInt is -1. Otherwise it takes dOver as over minus pass and dUnder as pass minus under, and keeps the larger in muLow. It divides that by 5 into limViewRange, and falls back to the whole of muLow when the integer division gives 0. From that step it fills CollectionNormalDistributionViewRange with 12, 9, 6, 3, 0, 3, 6, 9 and 12 times the step. It fills CollectionNormalDistributionRange with the pass value plus or minus 9, 6, 3 and 1 steps, each plus one. The logic is fine. The trouble is that "muLow" reads like a lower bound and "limViewRange" like a limit, when they are really the maximum deviation and a per-bucket step.

I'll rename them to maxDeviation and viewStep and change nothing else. I'm not pulling the step computation into a helper or rewriting the two arrays as loops over a multiplier table. That would look tidier, but it would change the structure of code whose output people compare by eye against the chart. A rename keeps the before and after trivially equivalent. The existing comment about the step falling to 0 already matches the new names better than the old ones, so it stays as it is.

The edge cases stay exactly as they are, and I want to keep them in mind while checking the rename. When the larger deviation is below 5, the step becomes the deviation itself. When the limits are equal, the deviation is 0, so the step stays 0, every view range is 0 and every boundary is pass + 1. If over were somehow below pass or under above pass, a difference could be negative and the larger of the two is still chosen. That path is untouched here. I have to make sure every occurrence is renamed. Inside the Range assignments, a stray old name would fail to compile rather than silently misbehave, which helps.

The same tidy-up covers the limit editing code in other files. There, a local called passRangeInt actually holds a recomputed under or over limit and shadows the sense of the PassRangeInt property. I'll call it rangeValue. In the under-limit keypad handler, "db" becomes enteredWeight and "bitMask", which is really the keypad digit count, becomes digitCount. Those are also pure renames, and the clamping and keypad mapping stay as they are.

A test should pin down the arrays for a few inputs. With pass at P, over at P+10 and under at P-5, the step is 2, the view ranges are 24, 18, 12, 6, 0, 6, 12, 18, 24, and the first boundary is P+19. With a maximum deviation of 3, the step should be 3. With equal limits, every boundary should be P+1. With any limit at -1, the arrays should be left untouched.